The calls that open the Edit Webhook dialog from the Manage Webhooks view pass their options to `WindowManager.ShowModalWindow` by parameter names that no longer line up with that method as it is being reworked. The dialogs should keep compiling and keep opening exactly as they do now.

Both the create and edit webhook commands build an `EditWebhookViewModel` and call `ShowModalWindow` with the owner type `ManageWebhooksViewModel`. They name each option: `horzOffset` 0, `horzPos` `HorizontalPosition.Default`, `vertOffset` 0, and `launchNearMainWindow` true. The `ShowModalWindow` signature is changing in this same piece of work; elsewhere a call now names a parameter `pos` where it used `horizontalPosition`. That means these labels are probably stale. I could rename each label to the new names, but passing the four values by position avoids depending on names, and the other callers, such as the About window, are moving the same way.

The risk with positional arguments is order. The fourth value must still land on the launch-near-main-window flag, and the first and third on the horizontal and vertical offsets. Any later defaulted parameters must stay at their defaults. I still need to check the final parameter order of the method against both call sites. A test should confirm that creating and editing a webhook both open the dialog modally near the main window, with default horizontal placement and no offsets.